The gamepad navigation wiring in the options panel's `UpdateButtons` is hard to follow because its locals are misnamed. `searchButton` actually holds the windowed/fullscreen toggle. `finalButton` holds the multiplayer-search toggle. `toChange` and `toChange2` hide which buttons they are, and `realButton` says nothing about resolution. It also sets the same link twice in a row. Anyone adjusting focus order has to trace each variable back to its source first. I want the method readable at a glance, with every focus link on every path left exactly as it is today.

`UpdateButtons` decides which button of each on/off pair is active: audio, music, windowed, multiplayer search and the two resolution buttons. It then wires up/down/left/right compass links between them, Back, Reset and Apply. The logic is sound, but the locals mislead. The value picked from `windownedButton` is stored in `searchButton`, while the value from `searchMultiButton` is stored in `finalButton`. So a line like "searchButton.nextDown = finalButton" really links the windowed toggle down to the search toggle. That is exactly the kind of thing that gets broken during a later edit. `toChange`, `toChange2` and `realButton` carry no meaning either.

I will rename the locals after what they hold: `audioButton`, `musicButton`, `windowedButton`, `searchButton` (now genuinely the search toggle) and `resolutionButton`. Because `searchButton` changes meaning, I have to rename carefully. Every old `searchButton` use must become `windowedButton` before the old `finalButton` takes over the name. That includes the resolution block, where the resolution button links down to the windowed toggle, and the fallback where the windowed toggle links up to Back and becomes the panel's `buttonToHover`. A single slip there would silently reroute focus.

The block wiring the windowed and search toggles assigns the windowed button's `nextDown` twice with the same value. I will keep one copy. Since both assignments are identical and nothing runs between them, dropping one changes nothing. I will not rename the serialized fields `windownedButton` or `searchMultiButton`, or the `IsWindowned` property, despite the odd spelling. The fields are probably bound in scenes or prefabs, and `IsWindowned` belongs to the resolution changer rather than this method, so they would need a wider look. This stays a local-only cleanup.

The edge cases I need to preserve are the branches. The first is the audio/music on-off selection. The second is a null `resChanger`, which keeps the first windowed button. The third is the resolution fallback: try `resButtons[0]`, then `resButtons[1]` if the first is hidden, else null. When it is null, the windowed toggle links up to Back, Back links down to it, and it becomes the default hover target. The Apply branch also matters. With Apply hidden, the audio button links straight to Back, and `hoverAudio` moves focus to that audio button through `UIGamepadManager`. Otherwise Apply sits between audio and Back. I will only substitute names in these branches and will not reorder the assignments, since later writes override earlier ones. For example, Back's `nextLeft` is first set to the audio button and later to Apply when Apply is visible.

The neighbouring work in the end panel, multiplayer scene and avatar panel is the same kind of local renaming. I will keep it equally mechanical so it can be reviewed as no-op.

A test should pin down that the whole navigation graph is unchanged. It would cover every combination of `audioOn`, `musicOn`, windowed state (including a missing `resChanger`) and `searchMulti`. It would also cover each resolution-visibility case (first shown, only second shown, both hidden) and Apply hidden or shown. For each combination, it would run `UpdateButtons` and record every `gamepadCompass` link plus `optionsPanel.buttonToHover`, then compare the result against the values captured before the rename. It should also check that, with Apply hidden and `hoverAudio` true, focus goes to the active audio button.